The generated model converters write date and time fields to JSON with whatever the current thread culture is. On machines with a non-invariant culture, the output of fields like asOf, archivedAt and closedAt can differ from the documented round-trip shape, and other clients may fail to parse it. Serialized dates should come out the same regardless of the host's regional settings.

Right now the Write methods for project summaries format AsOf, ArchivedAt and ClosedAt by calling ToString with only the format string (AsOfFormat, ArchivedAtFormat, ClosedAtFormat). That overload takes the current culture, so even with a round-trip pattern, culture-sensitive parts of the output, such as the separators or calendar, can depend on the machine. The comments promise text like 2024-05-01T09:30:00.0000000+00:00, and that only holds reliably under the invariant culture. The clean fix is to pass CultureInfo.InvariantCulture at each call site rather than changing the thread culture or rewriting the format constants, since the formats themselves may be customised and should stay untouched.

The same pattern recurs in every generated converter: project detail, IPC detail (from, to, the date-only beforeCommencement), WBS nodes, persons, price rows, sheet summaries' DateOnly measuredOn, and the payment ledger's nextDue. All of them need the same treatment, and the generator template probably does too, or it will regress. A test should serialize a model while the thread culture is set to a non-invariant culture, for example one with a non-Gregorian calendar, and assert that the exact round-trip string is produced.